When the preview clip plays to its end, it does not reliably stop and rewind to the start. The end-of-clip event from the preview graph can be lost or ignored, and events get released against the wrong graph. Played to its end, the preview should stop and go back to position zero, so the user can play it again from the start. Events from both graphs should be handled without losing any.

In WndProc, each pass of the loop reads one event from m_objMediaEventEx0 and then one from m_objMediaEventEx_Original into the same evCode, evParam1 and evParam2. The second read overwrites the first, so the EC_COMPLETE check only sees the original graph's code. Both FreeEventParams calls then release that same second event. The loop has no exit of its own. It ends only when GetEvent throws on an empty queue and the outer catch swallows it. So once the first queue is empty, a pending event in the other queue is never read in that pass. A completion on the destination graph can be missed entirely, and the first event's params are never freed on their own graph.

I will walk both interfaces in a small array and give each GetEvent its own try/catch. An empty queue then just skips that graph. Each event is freed on the graph it came from, right after it is read. I will OR a completion flag across both queues, so EC_COMPLETE from either graph triggers the stop and rewind, and I will break out when neither queue produced an event. Two flat blocks would also work, but the loop keeps both graphs on one path. The outer catch then only covers failures while handling an event, so its comment needs updating.

A test should play the preview through to its end and check that the status becomes "Stopped" and that CurrentPosition on m_objMediaPosition0 is zero.